The GUI event slots in the lucky-draw peek state are indexed by raw hex numbers such as 0x29, 0x2e and 0x2f. A reader has to rely on the comments to know which button each slot belongs to. Other UI frames have the same problem. The slots should be addressed by readable, named event identifiers, so that the handler wiring is clear and hard to get wrong.

Right now this state's Start clears slot 0x29, the draw slot, so clicking a card does nothing during the peek. It also binds OnClkBack to 0x2f and OnClkStartContiDraw to 0x2e. The cleanup method clears 0x2e and 0x2f. Nothing in these numbers says what they are. Several other states write to the same slots. One state puts OnClkDraw in 0x29 and OnClkChange in 0x30, and the gacha state uses decimal 41 for the lucky draw. Because of this, the same slot shows up as 0x29 in one file and 41 in another, and a typo in either would quietly bind a handler to the wrong button. I'll index through GUIFrameEventID members instead: eLuckyDraw, eStartContiDrawBtn and eBackContiDrawBtn.

I'll keep the behaviour exactly as it is. Start still nulls the draw slot and assigns with "=". The cleanup still leaves the draw slot alone, as its comment says. The slot-mapping risk sits in the other frames, so I'll convert them the same way, for example 633, 0x170, 548 and 540. For each one I need to confirm that the named member equals the old number. A test should check each identifier's value against the literal it replaces.